In the EnOcean Modbus writer table, each lambda that writes one channel names its Modbus master parameter with an unrelated single letter: m, n, r or s. This makes the entries harder to read and to compare with one another. All entries should use one descriptive name that matches the delegate's declared parameter. Behaviour must stay exactly the same. This is purely a readability cleanup.

The `_oneChannelWriters` dictionary maps `RxChannelID`, `TxChannelID`, `RxChannelLabel` and `TxChannelLabel` to lambdas. Each lambda calls the matching write method on its first argument: the ID writers pass `data.ToRegisters()`, and the label "Fast" writers pass the registers after skipping the first two. The first argument is named m, n, r and s in turn. These letters carry no meaning and suggest differences between the entries that do not exist. I'll rename the parameter to `modbusMaster` in all four lambdas. That matches the parameter name in the OneWire writer's `OneChannelWriter` delegate declaration, and probably this delegate's too, which is worth confirming. The call bodies and the dictionary keys stay untouched. The same cleanup applies to the OneWire writer table and a few other terse locals, such as `retrMM`, `gdw` and `bothRegs` in an `Equals`.

I considered method-group conversions or shared helpers instead, but that changes structure rather than names, and the goal is a pure rename. Lambda parameters are local to each lambda, so reusing `modbusMaster` across entries is fine. I should check that no lambda is nested inside a scope that already declares a `modbusMaster` local, because that would be a compile error before C# 8. Dictionary initializers at field level have no such scope. Existing writer tests should pass unchanged; no new test is needed.